The Pożoga self-check and other callers do not build against the current signatures of `CreatureRate` and `ShakeStrength`. For ordinary non-boss creatures, callers have to pass a boss factor that means nothing to them. Shake callers also have to repeat the standard strength. Callers should be able to leave out both values and get the usual behaviour.

Right now `CreatureRate` requires `bossFactor` even when `boss` is false, so every non-boss call has to invent a value. The self-check calls it for a 600 HP creature and a 100000 HP creature without a factor, so it cannot compile. Its named arguments also have to match the real parameter name `boss`. I'll give `bossFactor` a default of `1f`, which I expect to be the neutral scale. I still need to check how the factor is applied to confirm that. The boss case keeps passing `pozoga.boss` explicitly. It is positional after `boss: true`, which stays legal because it sits in its declared position.

`ShakeStrength` gets the same treatment: `baseStrength` defaults to `DefaultShake`. A default parameter needs a compile-time constant, so I must make sure `DefaultShake` is a `const` and not a static field. The `baseStrength <= 0f` early return still covers callers that pass zero explicitly.

The self-check should pin down the expected rates: 228 for the 600 HP troll at level 4, exactly 300 once the percentage part hits its cap, and about 100 for the boss case. The `PozogaRun` and `PozogaExemptRule` call sites elsewhere need matching argument fixes.